The shared "play to the end" step in these map-flow tests only walks: it holds the stick forward, then toward the goal once one is set, and waits for the level to finish. It assumes the stages' waves bring no enemy. That assumption should not be relied on: the wave at these stages is expected to bring two enemies. The step should play as a player does, seeking, facing and shooting the enemies. It should confirm that the level ends with the player standing and both enemies dead. The PvP test should also confirm that the rival is the chosen friend at his level (30) and is alive.

Today the local PlayToTheEnd waits for battle start or the end flag. It then loops up to 1500 frames. Each frame it points the Horizontal and Vertical axes at the BaseDestination area, or at Vector3.right * 100 while no goal exists, with a 10-unit dead zone. It resets both axes in a finally block and asserts level.aros(). It never looks at NPCs, so it cannot tell whether the wave spawned enemies, whether they died, or whether the player fell. It only passes if the level finishes on its own.

LevelReplyTests already has a player-like PlayToTheEnd. It picks the nearest living NPC, faces it, meets it in depth and taps the fire button at its screen spot, then heads for the goal. I don't want a second copy of that logic here, so I make the helper internal and reuse it. It takes a direction to hold before the goal appears; passing Vector3.right * 100 keeps this file's old "forward" behaviour. It returns the enemies it saw alive. It also stops when the player falls (level.arom()) and is bounded by seconds rather than a frame count.

With that list I can pin down what matters. level.aros() must be true, with a message saying the level did not end or the player fell, because a fall also ends the helper's loop. Exactly two enemies must have been met, and every one must be dead. Counting only NPCs seen alive means an enemy that spawned and died unseen would not be counted. For these stages, exactly two is the expectation I want to hold the test to. The existing wait for the map page and for the sent request (66 by default, 168 for PvP) still follows.

The PvP test should also check the rival before the fight. It should be the single entry of level.arnl().arrj(), with txw.value equal to 30 and not dead. That ties the rival to the friend chosen at his level. This probably depends on znr() returning the player level rather than the hero id, and on HPLimit being backed by obb so the HP follows that level. Both of those change alongside this.

In the world boss test, the wait for a container to appear is 60. Since the level is now fought rather than walked, I raise that bound to 120 so the wait does not become the weak point. Any enemy-handling timeout should then come from the helper's own limit. I also need System.Collections.Generic in the other file for the returned list.